Nothing tests what happens when two receive channels on the same device both start a unicast connection to one transmit channel and both setups fail. Each failed setup should leave its channel with no connection info. This guards against a stale pending connection staying on one channel.

From the existing tests, SetupConnection on a ReceiveChannelViewModel returns true once a setup is accepted. The outcome then arrives asynchronously and, on failure, ChannelConnectionInfo ends up null. The tests so far probably cover a single channel, and the one just before checks that the mapping sent to the device holds one channel. What has no test is two pending setups from one receiving device failing in overlapping time. There, cleanup after the first failure could touch state the second still relies on, or the second failure could go unnoticed. I still need to read how pending setups are tracked per device to see which way that could break. For now I want the expected behaviour pinned.

The test uses one transmit channel on m_deviceA and receive channels 201 and 202 on m_deviceB. Neither device is known, so both setups fail without any device stub. Both calls must return true. Then I poll in 50 ms steps, at most 100 times, until both ChannelConnectionInfo values are null, and assert that each one is null. Polling keeps the test from depending on exact timing and does not hang forever. Since this adds only a test, if it fails, the fix belongs in the setup-failure handling.